In the gauge's paint code, the rectangle that holds the large value text has the vague name text1. That makes it hard to see that it is the value area, which the min/max line is laid out beneath. Give it a descriptive name without changing what is drawn.

The paint routine draws the dial and the needle. It then builds a rectangle from dial.Bottom that spans ClientSize.Width and is 30 high. The DisplayText is drawn there in bold 14pt Verdana in dark green. The MinMaxText goes in a 20-high rectangle starting at that rectangle's Bottom, in gray. The name text1 says nothing about its role, and the second rectangle depends on it for its position. I'm renaming it valueBox so the layout reads plainly: the value box first, then the min/max line under it. This fits the wider cleanup going on in related code, such as the misspelled Initalize and redundant casts.

This is purely a rename of a local variable. Every use sits in this one method: the declaration, the DrawText call and the Bottom reference. Nothing outside it is affected. The geometry, fonts and colours stay identical, so no behaviour changes. A rendering comparison before and after would only confirm that the output is unchanged. Building the project is the real check that no reference was missed.